Saving the labeling settings dialog fails or saves the wrong values in two cases. If either link-label dropdown (region or association) has no selection, saving throws instead of keeping the stored value. When automatic node labeling is on and the inside-centre radio button is also checked, node label orientation is saved as the inside value, but Auto should always save orientation 1.

The method that writes the form back into labelingSettings unboxes comboBoxLinkLabelsRegion.SelectedValue and comboBoxLinkLabelsAssociation.SelectedValue directly with an int cast. Its comment says this depends on InitFromConfig having bound the lists and matched a value. When that did not happen, SelectedValue is null and the cast throws, so nothing gets saved. I think the right behaviour is to leave region and association at whatever labelingSettings already holds whenever there is no selection. So I guard each assignment with a null check and reword the comment to describe the fallback. Forcing a default value instead would overwrite a valid stored setting for no reason.

For node labels, the comment already says Auto writes orientation 1. The code, though, looks only at radioButton_InsideCenterCenter.Checked, and both radio buttons can be checked at once, which suggests they belong to different groups. I add !radioButton_autoNodeLabeling.Checked to the inside-centre condition, and the else branch then produces 1. Tests should cover three cases: saving with no combo selection keeps the prior region and association values, Auto together with centre saves 1, and centre alone still saves 0.